The two Monta_eventoProc overloads on WKMDFeDocument, which build procEventoMDFe from a submitted event and its reply, only compile when the MODULE1_OUA symbol is defined. A normal build therefore lacks them. They should always be part of the build so callers can use them.

Right now the overloads sit inside an #if MODULE1_OUA block. The reason is that Monta_eventoProc calls Module1.oua(), and oua has no managed declaration anywhere, so the code cannot compile without it. Defining the symbol is no real option, because nothing would resolve the call. I would rather give oua a real declaration and drop the guard. To do that, Module1 becomes a partial class, and oua gets its own file as an extern method bound through DllImport to the native library. With that in place, compiling no longer depends on a symbol. The catch is that oua still isn't available, so a call probably fails at run time rather than at build time. The Module1 summary comment has to say where oua is declared now, and README.md probably needs a look too.

The overloads themselves stay as they are. With iSequencial 0 the code takes the latest sequence number, and any other value uses that exact number. The single-argument form just forwards 0. The same de-guarding applies to the MANAGED_CLIENT_LIBS blocks in the other Module1 parts, so the whole project builds with no conditional symbols defined. A test should check two things. First, the project compiles with neither symbol set. Second, Monta_eventoProc(iTipoEvento) goes down the same path as Monta_eventoProc(iTipoEvento, 0).